The constructor of the ContentDatabaseTests fixture calls GameHost.FindAssets() once to list the files and again for every file it copies. This repeats the asset lookup, which is needless. If the lookup ever returned a different string, the relative paths would be computed wrongly. The constructor should resolve the shipped assets folder once and use that one value throughout.

Right now the constructor lists every file under GameHost.FindAssets() and copies each one into Path.Combine(persistentPath, "Assets"). It builds the destination by taking Substring(GameHost.FindAssets().Length) of the source path, so FindAssets runs once more per copied file. How expensive FindAssets is still needs a look, but it probably searches the filesystem, so calling it inside the loop is wasteful. The copy logic also quietly assumes that every call returns the exact same string. If one call returned a different string, for example with a trailing separator, the substring would drop or keep an extra character. The copies would then land in the wrong place.

The fix is to hold the result in a local, shipped, declared next to assets, and to use it both for Directory.GetFiles and for the length of the prefix. Nothing else changes: CreateDirectory and File.Copy stay as they are. A test should check that the copied tree under persistentPath/Assets mirrors the shipped tree with the same relative paths.